From the friend list there is no way to challenge a friend today. A player should be able to pick a friend and either fight a match against that friend's deck or lay siege to that friend's territory. The reply should lead into the matching pre-battle screen. The battle itself should bring no rewards and no losses to either side.

The friend window currently only counts and lists friends; no row can start a battle. The revenge buttons elsewhere already follow a pattern I want to reuse. They set BattleStartType on BattleInfoManager and the BattleType on UserManager before sending the request. The server's reply then loads the battle scene, and that scene decides which pre-battle window to open. So for a friend I set the start type to FRIEND and the battle type to whichever the row asked for. I send either CI_BattleWithFriendSiegeRequest or CI_BattleWithFriendMatchRequest carrying the friend's nCSN. I open the loading popup only when SendPacket succeeds, so a failed send doesn't leave a spinner up.

Setting the types before sending matters because the reply handler probably reads them to pick the friend match or friend siege window. Those two windows, the packet handlers and the no-reward result path are other pieces that must exist too. Tests should pin down the full run for both types. That means the friend's name and hero count arrive in pvpUserData, or the structure count for a siege. The room's nBattleInfoSrl must equal the friend's CSN. The win must lead back to TerritoryManage01 with no reward window, with no PvP attack records on me, and with the friend's fame or gold unchanged.